The trace object classes (the record, its diagrams, diagram variables and variables) have no stable type identity. The component manager and storage cannot resolve them by a fixed guid. Each trace class needs a fixed type guid so that traces can be created, saved and reloaded reliably, and so the trace editor tests can drive them.

TraceRecord today carries only a StorageVersion attribute besides its base class GenericObject2 and ITraceRecord6. Nothing ties the class to a fixed guid. Code that looks types up by guid through the component manager, or stores an object's type by guid, therefore has nothing stable to use for it. The tests are to resolve commands with TypeGuidAttribute.FromType and ComponentManager.Singleton.CreateInstance, so that is the path these objects are expected to go through as well. I give TraceRecord a TypeGuid attribute with its own fixed guid and import PELTELOR.ElreVia.Core.Components, where the attribute lives.

TraceDiagram, TraceDiagramVariable and TraceVariable get the same treatment, each with a distinct guid. A record serializes its children, so a record that carries a guid while its children don't would probably still fail to round-trip. The guids must never change once shipped, because stored traces will reference them. A test should open a trace that has variables in the editor and check that its record, diagrams and variables come back intact.